Tests start the app two ways: some call HostStart, others call MapApp. The two have overlapping start and area-list helpers. Tests should go through one entry point that takes the host's options and any catalogue rows the test needs. The aim is a single source of truth for how a test world boots.

Right now the area load test calls HostStart.Start with an ApplicationType and extra catalogue rows, and polls HostStart.AreaRows. Other tests use MapApp.Start, which always copies the downloaded sample into the world and registers bundles. Keeping two start paths means they drift apart. I'm extending MapApp.Start so that it takes Host.Options plus params Parse rows and saves those rows beside the parse store. Its default options become Downloaded = true. The host then places the sample only when Downloaded is asked for, so MapApp no longer copies the downloaded sample itself. That means callers passing their own options, like the digitiser tests, must now set Downloaded explicitly.

MapApp also takes over AreaRows, and clicks go through Host.User.Click. This test passes AppType = ApplicationType.AreaLoadTests and leaves Downloaded unset, matching its old call. It should still pin down that the results file reports "Total: 3," and that the app ends back on the area list with DownloadData loaded.